The card-lookup helpers in the payment conversion code are misspelled. They read "Polular" where "Popular" is meant: PolularInformacoesCartao and its SiTef, PayGo and TEF offline variants. The same typo appears in two conversion classes in the same namespace. This makes the methods harder to search for, and it doesn't match the neighbouring helpers such as PopularTipoFormaPagamento. I'd like these private methods and their call sites spelled correctly and consistently in both places. Behaviour must stay exactly the same: the brand lookup order, the swallowed exceptions, and where the call sits relative to the other field assignments.

Today each of the two conversion classes has a private static chain of card-lookup methods: PolularInformacoesCartao, which dispatches to PolularInformacoesCartaoSitef, PolularInformacoesCartaoPayGo or PolularInformacoesTEFOFF. The dispatcher tries SiTef first, when SitefNomeBandeira is non-empty. Next comes PayGo, when NomeCartao is present under the TpIntegra 1 condition, and then TEF offline when TpIntegra is 2. Exceptions are caught and swallowed, so the payment keeps whatever code and brand it already had. Every branch returns right after its call. The "Polular" spelling is a typo for "Popular", the verb used by sibling helpers like PopularTipoFormaPagamento. Anyone grepping for "PopularInformacoes" simply misses these methods.

I'm fixing this with a plain rename, nothing more. I did consider leaving the old names and adding correctly named wrappers, but the methods are private static, so nothing outside each class can depend on them. Aliases would only add clutter. I'm also not merging the two duplicated copies into a shared helper, even though their near-identical bodies suggest it. That would widen the change into a refactor with its own risk, and this task is only about naming. The two copies don't look fully identical either: one crams the return onto the same line as the call, the other has a trailing section I'd want to read first. They may drift in details I haven't compared.

What has to change in each class: the four method declarations and every call site. In the first file that means the call near where calcular_vencimento is set to false, plus the three dispatch calls inside PopularInformacoesCartao. In the other file it means the call before parcelas is assigned, plus the same three dispatch calls. The comments around those calls, about running last or before PopularTipoFormaPagamento, describe ordering, so the renamed call has to stay exactly where it is. XML doc comments reference behaviour rather than the method names, so they need no edits. Before finishing I'll search the whole project for any remaining "Polular" occurrences in code or comments. Reflection-based or string-based references are unlikely for private methods, but that search would catch them too.

The edge cases are about keeping behaviour, not adding any. The SiTef branch must still win over PayGo and TEF offline. The TEF offline path must still throw on a null NomeCartao and have that caught by the caller, as its doc comment notes. The installment-based card selection in the SiTef and PayGo paths stays untouched. Because the change is purely lexical, a clean compile is strong evidence that every call site was updated: any missed reference would fail to resolve.

For tests, the existing conversion behaviour is what needs pinning, since the names themselves are private. A test should build a Pagamento with SitefNomeBandeira set and a list of Cartao entries with different installment counts. It should then assert that the expected card brand and api_codigo_pagamento come out. With the example given in the doc comment, cards with 1, 6 and 12 installments and 4 paid, the 6-installment card should be selected. Further cases should cover PayGo selection via NomeCartao, TEF offline with a matching Bandeira, and TEF offline with a null NomeCartao leaving the earlier fields intact. If these tests pass both before and after the rename, the change is confirmed to be behaviour-neutral.

This is low risk, and it makes these helpers discoverable alongside the other Popular* methods.